The shared message-type, log-severity, wait-cursor and image-size enums have been renamed to PascalCase members such as Error, Warning, Yes and Image16x16. The old spellings (MESSAGE_ERROR, ERROR, error, WARNING, ALWAYS, SIZE_16x16) no longer exist, so callers across the controls and Excel command projects no longer compile. Every caller needs to use the new members while keeping the same behaviour. Separately, the show-selector command's identifier string should be a public name that other code can reference instead of copying the literal.

Today CnCommandShowSelector reports failures through CoMessengerConfig with CoeMessageType.MESSAGE_ERROR in two catch blocks. One is during execution, where it sets lError and suppresses the exception through the ExceptionHelper. The other is in a second handler that does the same suppression. Elsewhere the same enum is spelled ERROR or even lowercase error, which shows how inconsistent the naming had become. Now that the enum exposes Error, these call sites break. The fix is a straight rename at each site. Each must map to the member that means the same thing: MESSAGE_ERROR and ERROR both go to Error, WARNING to Warning, ALWAYS to Yes, and Severity.ERROR to Error. Nothing else in the catch logic changes, and messages still go to CnSession.Instance.Messenger. One core command file also needs its usings pointed at the base constants namespace.

While I'm in this class, Init receives the raw string "dramevel.ip.bi.pioneer.controls.command.showSelector". I'll lift it into a public const CommandName so lookups elsewhere can refer to it rather than duplicating the literal. A const keeps it a compile-time value with the same text, so registration behaves exactly as before. Files I can't see still need a search for the old member names. A test should confirm that a failing selector still adds an Error-type message and that the command registers under the unchanged name with id 279.